The shared string and request helpers (fY, fV, Ys, YI, s, OU) live on a class named ErrorContext, which misleads readers into expecting error handling. Callers across the Google Sheets and Docs actions should reach them through a name that reflects general utility, with no change in behaviour.

This action checks ErrorContext.s() and then calls ErrorContext.OU(context, null). It uses ErrorContext.fY to skip the If-Match header when the etag input is empty, and in the failure path to decide whether a non-empty response becomes a ParameterMissingException. None of these calls handle errors. They are emptiness checks, setup hooks and encoding helpers, so the class name misleads. I am renaming the home class to Util rather than splitting the helpers into several themed classes. A single rename keeps every call site a simple one-token swap and changes no logic.

The rename has to reach every caller at once, or the build breaks. That includes the delete, ACL add and update, search, worksheet and query actions, along with any others that use these helpers. Arguments, control flow and thrown exceptions stay the same. A test should confirm that the If-Match header is still sent only with a non-empty etag, and that a non-empty response on failure is still raised as ParameterMissingException.